The aspect-ratio handling in the tutorial popup's ace-arrow placement has its labels backwards. The distance to 0.75 (a 4:3 screen) is named as if it were 16:9, and the distance to 0.5625 (a 16:9 screen) is named as if it were 4:3. The anchor presets follow the same wrong names. The arrows land correctly today, but anyone tuning the positions for one screen shape is likely to edit the other shape's numbers. Please make the names match the ratios they stand for. Arrow placement on every device must stay exactly as it is now.

When the popup highlights the tutorial objects, it calls GetCurRatio and measures how far the result is from three reference values: 0.75, 0.5625 and 0.5. The smallest distance picks one of three sets of four anchor vectors, and those set anchorMin and anchorMax on aceArrow1 and the second arrow. The numbers themselves look right. 0.75 is 3/4 and 0.5625 is 9/16, so the ratio is probably the short side over the long side. The trouble is the labels: |0.75 − r| is stored in dr169 and |0.5625 − r| in dr43. The o1–o4 presets tied to each are named to match that mistake. So the set starting at (0.1184765, 0.5116237) is called "169" but is really used for 4:3 screens, and the set starting at (0.1201642, 0.623951) is called "43" but serves 16:9.

I want to fix only the names and leave behaviour alone. One alternative is to keep the variable names and swap the numbers between them. That would change which anchors each device gets and move the arrows on screens where they are placed correctly now. Instead I swap the names on both the distances and the presets together. Then every distance still chooses the same numeric vectors it chooses today. The 0.75 distance, now dr43, still picks the 0.5116-based set, now o*_43. The 0.5625 distance, now dr169, still picks the 0.6239-based set, now o*_169. The 2:1 values and names do not change.

The order of the if/else chain stays the same in substance. The 0.75 case is tested first, then 2:1, then 0.5625. That matters when two distances tie exactly: the first match wins, and I want the same winner as before. Reordering the array passed to Mathf.Min is only cosmetic, because a minimum does not depend on order.

The else branch that logs "Unknown aspect ratio" needs care. Today it falls back to the presets named o*_43, which are the 0.6239-based numbers. After the rename those numbers are called o*_169, so the fallback must name o*_169 to keep the same values. If I left it pointing at o*_43, the fallback would quietly switch to the 4:3 anchors. Since mdr is the minimum of the three distances, it always equals one of them in normal use. So this branch is probably reached only if the ratio is NaN, but its result should still stay the same.

Nothing else in the file reads these locals, so the rename stays inside this block. Code below it reads only arrow1Min, arrow1Max, arrow2Min and arrow2Max, and those names do not change. Other code that assumes the ratio is short side over long side probably deserves a look for the same kind of confusion, but I am not changing it here.

A test should fix the anchors on aceArrow1 and the second arrow for ratios of exactly 0.75, 0.5625 and 0.5, plus values in between such as 0.6. It should check that each case produces the same vectors the current code produces. The most useful checks are that a 0.75 ratio yields anchorMin (0.1184765, 0.5116237) and a 0.5625 ratio yields (0.1201642, 0.623951).